Several accessors in Module1 read and write object pointers stored at fixed byte offsets inside native objects. The objects include the tree control's dialog slot, the wizard sheet's page, session and rule slots, the info tools manager's placeholder, and the "next" links of MFC list nodes. These slots hold 4-byte pointers, but the accessors use the full native pointer width. Storing one of the three start/edit/remove pages can overwrite the slot next to it, and list walks can pick up garbage links. Every such slot should be read and written at exactly 4 bytes, with values round-tripping as before.

Today these helpers treat each stored field as a native pointer. For example, `*(ContainerMainDlg**)((nint)tree + 128) = dlg` writes `sizeof(void*)` bytes, and `*(Session**)((nint)sheet + 272)` reads the same width back. The offsets only make sense for a layout with 4-byte pointer slots. The wizard sheet keeps its start, edit and remove pages at +396, +400 and +404, just 4 bytes apart. CPtrList and CStringList nodes keep the next link at offset 0 and the payload at +8, which leaves one 4-byte slot between them. If pointers are 8 bytes wide at runtime, writing `startPage` at +396 overwrites the whole +400 slot. Reading `*(__POSITION**)position` while walking a list would fold the prev link into the next link.

The fix is to make the access width explicit. I read a slot as `*(int*)` and cast the result to the typed pointer. I write a slot by casting the pointer to `int` and storing it through `int*`. This copies 4 bytes whatever the width of `nint`, and it matches the native field. The other files in this step already apply the same pattern to `wna`, `wye`, `xeh`, the InfoTool tooltip slots and the `WizardPage` sheet reads. Using the same form here keeps every accessor to these objects the same width, so a value written by one helper reads back correctly through another.

Another option is to keep pointer-typed access and move the offsets to match a wider layout. That is wrong, because the structures are laid out by the native side and the offsets have to stay where they are. Declaring proper struct types with 4-byte fields would also work, but it would touch every caller and every type at once. The explicit cast stays local and keeps each offset visible where it is used. I am choosing `int` rather than `uint` to stay consistent with the sibling files.

On edge cases, null round-trips as 0, so the `node == null`, `rule != null` and `sheet == null` checks in `GetNextParentAttribute`, `GetNextActionAttribute`, `SetProfileId` and `CommitProfile` keep working. The conversion only preserves addresses that fit in 32 bits. Casting a read value back through `int` sign-extends it, so this approach probably assumes the native objects and pages live in a 32-bit address range. In the list walks in the CMWizardSheet string-list copy and the copy routine further down, I change the next-link read `*(__POSITION**)position`, and in the first walk also the head read at `sheet + 368`. The payload offset of +8 stays the same. In the later copy routine, the initial head read `*(__POSITION**)((nint)source + 4)` still uses pointer width and needs a look. The matching head accessors elsewhere (`wyd`, `wyh`, `xeg`) now read 4 bytes, so this one probably should too.

The same pattern has to reach every remaining accessor of these objects. That covers the two `tree + 128` stores, `SetPlaceHolder` at +40, `GetSheet` at +188, `GetSession` at +272, `GetConnRuleInfo` at +280, the three page stores and `CommitProfile`. Plain `int` fields such as `GetEnabled` at +200 and the value at `sheet + 392` are already 4-byte accesses and stay unchanged. I should search the rest of the project for any leftover `**)((nint)` reads of these offsets, since one mismatched width defeats the others.

A test should fill a buffer with a known pattern, store a page pointer at +396, and check that +400 and +404 are unchanged. It should also check that a store at `tree + 128` leaves +132 intact. For the lists, it should build nodes with next at 0, a distinct value at 4 and a payload at +8, then confirm that `GetNextParentAttribute` and the string-list walk visit each node once and end at null. It should also confirm that storing and reading null round-trips to null.